Map tools and commands in the viewers (pan, zoom in/out, extent history, transfer-function threshold and others) can only be bound to a single toolstrip button. We want the same tool or command to also be reachable from a second UI control, so it can be triggered and kept in sync from more than one place. Viewers that have no such control, like the histogram viewer, must keep working exactly as they do now.

In InitToolsAndLayerStates the histogram viewer builds PanTool, ZoomInTool, ZoomOutTool and the LastExtent/NextExtent/ZoomToFullExtent commands from just the manager, a bool and a toolstrip button, and TransferFunctionThresholdTool from just the manager and a toolstrip button. The pan tool is also registered through SetOtherTool with the InstantPan key, and, when TransferFunctions is set, the transfer-function edit tool is activated at startup. The constructors of these tool and command classes are getting an extra trailing argument for a second control to bind, so every call site across the viewer forms has to supply it. This form has no second control for any of these tools, so I pass null everywhere. TransferFunctionTool already takes a null in a similar slot, which fits the same pattern.

I could add overloads or an optional default instead and leave the callers alone. But making the argument required forces each form to decide explicitly whether it has a second control, and the other viewer forms are being updated the same way, so I keep them consistent. Other forms also pass an extra argument to mapControl.Init; this form does not call it in this method, so nothing changes here for that. The main risk is that the base tool and command classes may not handle a null second control, and I still need to check that. A test should open the histogram viewer with and without TransferFunctions. It should confirm that nothing throws, that the buttons still toggle and that InstantPan still pans.